When two users edit the same severity, likelihood, exposure or risk rating grid and a save finds that the stored record was changed by someone else, the form shows the "updated by another user" message and then tries to reload the grid. That reload misbehaves or fails. The wanted outcome is that, after the message is dismissed, the grid reliably shows the current database contents so the user can continue working.

Each of the four save routines returns false when the update state is RAMTypes.RecordUpdateStateType.UpdatedByOtherUser. Before that, it shows message "24" and calls FillSeverityGrid, FillLikelihoodGrid, FillExposureGrid or FillRiskRatingGrid directly. The boolean return suggests these routines run inside a grid validation or row-commit handler, probably one that cancels the edit when false comes back. If so, the grid is rebuilt from under the control while it is still in the middle of committing or validating the row it is rebinding. The grid then ends up with a stale current row, a reentrant binding, or an exception from the data grid.

I want the reload to happen only after the handler has returned and the grid has finished unwinding the current edit. Wrapping each fill call in BeginInvoke with a MethodInvoker queues it on the form's message loop, so it runs after the current event completes. Calling Refresh or suspending layout would not help, because the problem is when the rebind happens, not how it is drawn. The method signatures and return values stay as they are, and the message still appears first. BeginInvoke needs the form's handle to exist, which it does while the user is editing. A test should simulate a concurrent update and check three things: the save returns false, no exception is raised, and afterwards the grid shows the database values with the local edit dropped.